When a defense task is destroyed, the units that were defending do not get released. They stay tied to a finished task. Releasing defenders is the job of the destroy path, but the task does not keep a record of them between updates. The task should keep that record so that every defender can be freed when the task ends.

Right now `Update` clears `this.defenders` at the start of every tick, along with resetting `defenderStrength`. `AssignDefender` then adds to the strength but never adds the group back to the list. So the list is empty for most of the task's life, and `Destroy` probably has nothing to walk over when it tries to release groups. The comment gives the idea that defenders are "rebuilt every tick". That holds only for strength, not for membership. I'm keeping the list across ticks and resetting only the strength. `AssignDefender` will record the group after issuing its move order.

Because `AssignDefender` can run for the same group on many ticks, a plain add would pile up duplicates. That would also make `Destroy` release one group several times. So I check `Contains` first. Strength is still summed on every call, so it still needs resetting each tick. One open question is whether a group that is reassigned elsewhere should leave this list. I still need to look at how `Destroy` and reassignment handle that. A test should assign the same group over several updates, then destroy the task. It should check that the group is released exactly once and that strength equals that single group's strength on each tick.